Building a hot-spot result leaves the principal stresses wrong or missing today. The component is meant to get the principal stresses that the stress computer works out for the hot-spot stress components, ordered as asked. Downstream fatigue results depend on those values, so they need to be right.

Right now the constructor calls ComputePrincipalStresses(stressComponents.ListA, components, principalStresses), which passes our array in as the output buffer. Then it reads principalStressComputer.PrincipalStresses to build the order. So the order and the values we keep come from two different places. With the overload that takes a buffer, the computer's own PrincipalStresses list is probably not filled, or it is stale, so sorting by amplitude runs over the wrong numbers. I'd rather have one source of truth. That means calling the overload with no output buffer, which fills PrincipalStresses and DirectionVectors, and then copying those values into principalStresses. I'll leave a comment saying why that overload is used.

The copy is bounded by both values.Count and principalStresses.Length, so a short array or a short list never overruns. The trade-off is that any slots past the list's count keep whatever they held before. A test should check that the stored principal stresses match what the computer gives, and that ascendingAmplitudeOrder sorts by those values. The index mapping to PSig1–PSig3 elsewhere still needs checking against this ordering.